Updating a revocation or a disclosure does not keep the change timestamp the caller sets. Both models write the creation timestamp into the repository's "changed at" field, so after an update, reading the record back gives the wrong ChangeTS. Updates should store the given ChangeTS, and the tests should prove it survives a round trip.

Right now the revocation and disclosure models each build a repository object on update, and both fill GeaendertAm from this.CreationTS. So ChangeTS never reaches storage, and a later read returns whatever the creation value was. The disclosure model even has a comment saying ChangeTS is filled only on read and that Create and Update do not pass it on. I'll map GeaendertAm from this.ChangeTS in both models and narrow that comment so it only says Create skips ChangeTS. Create probably still sets the field from its own flow, so I leave it alone.

In the tests, after CreateRevocation I set AssentSave and a fixed ChangeTS of 2026-01-02 03:04:05, call UpdateRevocation, read the record back once, and check both AssentSave and ChangeTS. For the disclosure I set the same fixed time before UpdateDisclosure and compare it to ReadDisclosure's ChangeTS. A fixed date with whole seconds keeps the check deterministic and avoids precision loss in storage. It also differs clearly from the creation time, so the old mapping would fail these asserts.